When a ledger is opened after one that has a price type, and that ledger has no price type, state or series, it can keep showing the earlier ledger's choices under Mono. Saving it unchanged then stores wrong values. Opening a ledger should show only its own settings.

While filling the screen, the code sets cboPriceType, cboState and cboSeries through SelectedValue, with casts on the first two because Mono matches values by type. A ledger with no price type, state or series has 0 in those fields, and 0 is probably not in the lists. .NET leaves the combo with nothing chosen in that case. Mono leaves the selection where it was. So after FindDetails on Salem Stores (Dealer Price), finding Walk In still shows Dealer Price, and a save writes it back. The fix is to set SelectedIndex to -1 on all three combos before assigning SelectedValue. I do it twice, the same way NewDetails already clears them, since a single -1 probably does not always stick on the first try.

The test should save Salem Stores with a price type and then save Walk In. It then finds Salem, finds Walk In, saves Walk In unchanged, and asserts that PriceTypeNumber, StateNumber and SeriesNumber are still 0,0,0.